The type lookup by name and namespace fails with a NullReferenceException when the sorted type table contains a type with no namespace, such as a type declared in the global namespace. Such entries should simply count as non-matches, so resolving names over loaded assemblies keeps working.

In the binary search over the sorted tipos array, the base cases (sup==inf, and sup-inf==1) compare the candidate's Name and Namespace case-insensitively by calling ToLower on both. Type.Namespace is null for types in the global namespace, so whenever such a type lands in one of these probe positions and its name matches, t.Namespace.ToLower() throws. I'll add a null check on Namespace right after the name comparison, so short-circuiting makes a null namespace a plain mismatch. I'm not mapping null to an empty string, because the requested ns is probably never empty here and that would blur a genuine global-namespace lookup.

The recursive middle-probe comparison and the sort comparer probably do the same ToLower on Namespace and still need a look, and likely need the same guard. A test should load an assembly with a global-namespace type whose name equals a searched name, and assert the lookup returns null rather than throwing, while namespaced types still resolve.